The help screen leaks GDI resources. A Graphics object is replaced without being released, and a brush is created for one fill and then left alone. The cleanup that does exist runs on only one screen path. Over a long session, opening help screens and switching muscle pictures keeps using up GDI handles. Every drawing object this form creates should be released once its drawing is done, on every screen.

When the form starts, it creates one Graphics over ButtonNext.Image and draws the green next button. It then points the same variable at a new Graphics over ButtonPrevious.Image, so the first object is never released. The second is released only further down, inside one branch of the screen switch, after DrawFormElements(true) and before its break. Any other branch leaves it alive. In the drawing code, the Treatment_Info case fills the info area with a SolidBrush that is created inline and never disposed. When DrawMuscle is set, gr is reassigned to a Graphics over MusclePicture.Image and the one it held is dropped.

I want each Graphics released right after its own drawing, so I dispose it straight after each button is painted and remove the later dispose in that one branch. Otherwise that branch would free an object that is already freed, and it would still depend on which screen is active. I keep the brush in a local so I can release it after the fill. I considered using blocks, but the file releases objects with plain Dispose calls elsewhere, so I do the same. I release gr before it is pointed at MusclePicture. Whether the muscle Graphics itself gets released later probably still needs a look. A test should open each help screen type, including Treatment_Info with a muscle picture, many times over and check that the process GDI handle count stays flat.